The report generator service no longer builds. Several view-model and domain members were renamed across the project. Report items now expose CellInfoType instead of InfoType, and comparative periods use Id instead of PeriodId. Report rows keep their cells in RowCells instead of TableTemplateCells or Cells, cells use Col, and rows use RowBeforeSort. The code that matches custom report info, builds comparative-period collections, fills company ids for new comparative periods and finds templates with linked cells still uses the old names. It needs to compile again against the current models and keep doing what it did before.

This service still reads the old member names in several places. It matches saved custom report entries to result items by comparing CellInfoType to item.InfoType together with Value, once for the edit path (FillDataToEdit) and once for the display path (FillDataToDisplay). BuildPeriodsCollection reads PeriodId from each comparative period to fetch the domain periods and to match them back. A later block checks for comparative periods whose PeriodId is 0 and gives those the current companyId. The template scan collects the ids of templates that have any cell with HasLink by going through ReportRows and then TableTemplateCells.

The cause is a rename in the models, and other services are being moved to the new names at the same time. The validation code now walks RowCells instead of Cells, and the preview code reads comparative Id, Col and RowBeforeSort. The right fix is to use the new names here too: item.CellInfoType, comparative.Id, and RowCells in the HasLink scan. I don't want compatibility aliases on the models. Keeping both names would hide any meaning drift and let old call sites stay around.

The risky part is meaning, not spelling. I'm assuming that the comparative period's Id is the referenced period's id, which is what PeriodId was. GetPeriodList and the u.Id comparison depend on that. The zero check depends on it too, because Id == 0 still has to mean a comparative period that is not yet saved. If Id turns out to be the row's own key, this would quietly break, so I need to check the model definition. In the same way, item.CellInfoType should hold the same enum the old InfoType held, or the custom info will stop matching.

Tests should cover three things. Custom report info must still be applied in both the edit and the display paths when type and value match. Comparative periods must resolve to the right domain periods, and the unsaved ones (id 0) must get the companyId. The template with a linked cell must still be reported, and one without links must be left out.